The supplier–brand link table ("lienfourmarque") is registered with the AutoRead write mode in both its read and write definitions. Other definitions of the same link table, and other link and composition tables, are moving to the dedicated link mode. This table should follow, so link rows are saved consistently as links.

Right now both Ref_LienFourMarqueR (base "lienfourmarque") and Ref_LienFourMarqueW (base "lienfourmarque" with alias "lien") set TypeInsWrite to TypeInsWrite.AutoRead in their constructors. That treats the join between supplier and brand like an auto-read table rather than as an association. Another definition of the same two classes is being switched from SQL to Lien, and so are other link tables such as the store-group members, profile group compositions and the sub-family links. Leaving this copy on AutoRead would make the same table behave differently depending on which definition a module uses. I only change the write mode. The W class keeps TypeRW.LectureEcriture and both keep their EvConstruction handlers (ee and ei).

A test should build both classes and check that TypeInsWrite is Lien. It should also check that the W variant's TypeRW is still LectureEcriture. The exact save behaviour of Lien on existing and new link rows probably needs a look in the write path.